Events sent through CbasCenter's generic send path reach the CBAS SDK with the wrong kind. Our own FBurying value goes through unchanged. A status event should arrive as a Status event and a shown view as an Exposure event. Actions and views that disappear should arrive as plain events. Otherwise the reports are filed under the wrong category.

Right now the send method appends the trade type suffix to the name and then calls CbasControl.SendActionAnywhere with fBurying exactly as it came in. That argument is our FBurying, not the SDK's CbasBurying. Any meaning it carries depends on the two enums happening to line up, and I doubt they do. The SDK has its own Status, Exposure and None kinds, and "show" in our terms means Exposure in theirs. A bare cast would keep that hidden coupling. So I'll write a small private static translation next to the existing ToCbasKeyInput and ToCbasMouseInput helpers, using a switch expression.

The switch maps status to Status and show to Exposure. Everything else falls to None: actions, the disappear case and any value added later. That way an unknown kind never gets promoted to Exposure by accident. Other places that hand an FBurying to SendActionAnywhere probably need the same check. A test should feed each FBurying value through this path and assert the CbasBurying the SDK receives, paying special attention to the default branch.